The Cursor/SetCursor node, along with the other Cursor and CustomRenderTexture nodes, still declares its GlyphNode attribute with the old stream type and size enum arguments. These no longer fit the attribute's updated parameter list. The nodes need matching declarations so they build and keep showing up in the node menu.

GlyphCursorSetCursor's GlyphNode attribute passes four stream arguments after the 100, 100 size: GlyphStreamType.Data, GlyphStreamSize.Single, GlyphStreamType.Execution and GlyphStreamSize.Single. The attribute's constructor is probably changing to take five plain numeric values in that position. I'll pass 0, 8, 0, 20, 0 and leave everything else untouched: the menu path, the 100, 100 pair, the four booleans (false, false, false, true) and the functionSignature string. I'm keeping the numbers literal instead of mapping the old enums onto new names, because every sibling node gets the same tuple. The exact meaning of each slot is still unclear to me, so I'll check it against the attribute definition.

One edge case matters. The getter nodes, such as GlyphCursorVisible_Get and GlyphCustomRenderTextureDoubleBuffered_Get, used None/NA stream values, but they now get the same five numbers as the setters. Any data-versus-execution distinction then has to come from somewhere else, probably the GlyphOp versus GlyphNoOp base class. That needs a look. A test should confirm that the node registry still finds Cursor/SetCursor with the expected signature and sockets.